Error and response handling in the HTTP request helper is fragile. Servers that answer with "application/json; charset=utf-8" are not recognised as sending JSON, so their replies take the non-JSON paths. On failed requests, a body that claims to be JSON but does not parse throws an exception instead of reaching the caller's error callback. The HttpClient is also never disposed. Callers should always receive their error callback, and charset-qualified JSON should be handled as JSON.

The helper decides isJson by comparing the whole ContentType header to a new MediaTypeHeaderValue("application/json") with Equals. That comparison includes parameters, so a charset suffix makes it false, and a normal JSON reply gets routed down the non-JSON branches. The fix is to compare only the MediaType property against "application/json". I am keeping the exact string comparison and not adding case-insensitive or "+json" matching here. That would widen the behaviour beyond what is asked. The client is created with a plain var and never disposed, so I am turning it into a using declaration. The Timeout and User-Agent setup stays as it is.

In both error paths, the one inside the nested check and the fall-through after it, JToken.Parse runs unguarded. A mislabelled or truncated body therefore throws out of the method before onError is called. The success paths already catch parse errors. I am wrapping these two parses so a failure leaves j null, and onError still receives the status code and raw string. The catch-all is deliberate, since any parse failure should degrade the same way. Callers of onError probably need a check to confirm they tolerate a null token. Tests should cover a charset-qualified JSON 200 being treated as JSON, and a non-OK reply labelled JSON with an invalid body, which should call onError with a null token and not throw.